When a modal page opened from this page closes, the page has to rebuild its references to the email entry, password entry and account-type picker. If that rebuild misses, the page is left without its inputs. The page should come back whole, with the same controls and what the user typed still usable.

Today OnDisappearing sets emailEntry, passEntry and accountType to null and then calls GC.Collect. OnAppearing tries to find them again. It only does so when Content is an AbsoluteLayout. It scans the direct children, treats any Picker as accountType, any password Entry as passEntry and any other Entry as emailEntry. OnDisappearing also fires when a modal covers the page. So every return depends on that search, which is brittle. If the controls are not direct children of an AbsoluteLayout, the fields stay null. If there are extra Pickers or Entries, the last one seen wins, which may be the wrong control.

I'd rather not harden the search. I'll stop clearing the three fields and drop the OnAppearing lookup, since the fields never change after construction. GC.Collect can stay. The other pages that detach and restore their Content get the same treatment, keeping their layouts. A test should open a modal from here, close it, and check that the entered email, password and selected account type are still read correctly.